Log events that pass through the byte encoding lose any text that is not ASCII. Sources and messages with characters such as "ü" or "€" come back as question marks on the receiving side. Such text should survive the round trip unchanged, and plain ASCII text should still encode to exactly the same bytes as before.

Right now AppendString turns the value into bytes with Encoding.ASCII, writes the byte count as hex, then the bytes. GetString reads the length and decodes that many bytes as ASCII. Any character outside ASCII becomes '?' on the way in, so "Zürich" or "€" can't be recovered on the other end. Switching both sides to UTF-8 fixes this. The length prefix already counts bytes from the encoded array, not characters, so multibyte sequences stay framed correctly. For pure ASCII input UTF-8 gives identical bytes, so messages that are already ASCII encode the same way.

The encoder and decoder have to change together. Otherwise the reader would misread UTF-8 bytes. A test should round-trip an Event and a SimpleEvent whose Source and EventObject contain "ü" and "€" and check that the strings come back equal. Alongside this, Event will keep the sender's thread id, process id and host name instead of dropping them, so the test can check those as well.